Nothing tests the catalogue import end to end against the backend: running it over a CSV with collection covers and fabric rapports, then checking the products, attachments, fabric links, manufacturer and a forced re-import. Add that coverage by reusing the existing CSV row builders.

The CSV tests already have two helpers. Row lays out a 39-column line from a sparse dictionary of cells. Fabric fills in the cells for one fabric: name, description, id, collection, type and the fixed numeric fields. Both are private static on CsvCatalogueTests, so only those unit tests can use them. The new import test, in the "backend" collection, has to write a real catalogue.csv in the same layout, with a header and two fabrics in one collection. I don't want to copy the column mapping into a second place, because it would drift out of step with the parser tests.

I'll make both helpers internal rather than moving them to a shared class. That is the smallest change, and they stay next to the tests that define the format. The integration test should check that the import creates the collection product and both fabric products and that each has attachments. It should also check that fabric_ids on the collection lists both fabrics, that the expected manufacturer exists, and that a second run with isForceUpdate succeeds on data that is already there.